The BIFF writer and the print-settings code call into the workbook through short method names such as XQBbq for the sheets, XvBbq for the 1904 date flag and xBdcQ for the palette. XlsBook does not offer these names, so those callers cannot be built against it and a workbook cannot be written to a file. XlsBook should answer to every name they use, with each one returning exactly what the matching existing getter returns, so that saved files carry the workbook's real settings.

XlsBook already exposes its state through readable getters: getSheets, getVersion, getFonts, getFormats, getWorkbook, getOptionsDialog, the boolean flags such as getDateSystem1904, getRefreshAll and getSaveRecalc, and the totals such as GetTotalDrawingCount and GetTotalNoteCount. The palette is a public field, paletteColors. The writer (z6pZ) and the print settings (zEoZ) ask for all of this under other names whose meaning is unclear, so nothing connects them to the workbook.

I could rename the getters, but other code probably calls getSheets and the rest by their current names, and a rename would break it. I could also edit the writer to use the readable names, but it calls the workbook in many places, and touching each call is riskier than leaving it as it is. So I am adding one-line forwarders to XlsBook that call the existing getters, and a read-only xBdcQ property that returns the paletteColors object itself, not a copy. The same approach applies elsewhere. XlsPictures needs X3ubq and X6ubq for its file name and item id, plus a global alias so zDoZ refers to it. The writer also needs z4pZ for the window record, zMpZ for the calculation options and z9pZ for the record header size.

The real danger is a wrong mapping. Many forwarders return bool or int, so pointing XvBbq at getRefreshAll, for example, would still compile but write the wrong flag. A test should give every boolean flag and every count a distinct value and check each forwarder against its getter. It should also check that xBdcQ is the same instance as paletteColors.